When a compression password is set, the backup's 7-Zip step breaks on passwords that contain spaces. Whenever the compressor process fails, the backup still continues as if nothing went wrong. Passwords with spaces should work. A password 7-Zip cannot accept should be rejected with a clear message. A nonzero exit from the compressor should make the backup fail, not pass silently.

Right now `command` gets ` -p{Config.Compression.Password}` appended with no quoting. A password that contains a space splits into separate arguments on the 7-Zip command line. The result is either the wrong password or a broken invocation. After the process runs, the code waits for it and kills it if `backgroundWorker.CancellationPending` is set. It never looks at `process.ExitCode`, so a failed archive goes unnoticed.

I'll wrap the whole switch in double quotes, `"-p..."`, so it stays one argument. Escaping embedded quotes under Windows argument rules is fiddly. So when the password contains `"` I throw an `ArgumentException` with a Slovak message, in line with the rest of the UI. After the process ends I throw if the exit code is nonzero. I skip that check when cancellation is pending, because a killed process also exits nonzero and that is not an error. Tests should cover a password with a space, rejection of a password containing a quote, and a failing exit code making the backup fail while a cancelled run does not.